On the payroll reprocess popup, when processing fails and the exception message contains an apostrophe, a line break or a similar character, the error alert does not appear. Users get no explanation of the failure. The popup should always show the error text for the affected employee and date.

In the catch block, the code clears lblStatus and builds a startup script. The script is an alert whose text is a single-quoted JavaScript literal, put together by concatenating Ex.Message, gstrEmployeeId and gstrDate, and it is registered with RegisterStartupScript. Exception messages often contain apostrophes, double quotes, backslashes or newlines. An apostrophe or a newline ends or breaks the literal, so the browser hits a syntax error and the alert never runs. The failure goes unreported exactly when the user needs to hear about it.

I'll pass Ex.Message through HttpUtility.JavaScriptStringEncode before concatenating it. That escapes quotes, backslashes and control characters so the message stays inside the literal. I could strip or replace the quote characters by hand, but that drops information and misses newlines. The wording and the "setScript" key stay the same. The employee ID and date are probably plain values, but whether they can hold quotes still needs a look. A test should throw an exception whose message has an apostrophe and a newline, then check that the rendered script is valid and the alert shows the full text.